Several status tests copy the same long regex-and-query expression that picks a status icon (cmbFlag) no status has yet. The duplication is hard to read and must be kept in sync by hand. The tests should share one clear way of picking a free icon.

Right now each status test that saves a status through FlagEntry.aspx or Flag.aspx does the same thing inline. It cuts the cmbFlag select out of the page HTML, pulls every option value, and takes the first one for which a COUNT(*) on FLAGMASTER by FLAGIMAGEID returns 0. The pages refuse an icon a status already has, and other tests' statuses take icons too, so the lookup has to check the database rather than just take the first option. The expression is identical in at least five places. Its only purpose is told through a comment that varies from copy to copy.

I'll move it into a protected method on the shared test base, next to Sql and Field, and call it by name. That way each call site reads as its intent. Behaviour stays the same: First still throws if no icon is free. Once the inline LINQ and Regex are gone, this file no longer needs its System.Linq and System.Text.RegularExpressions usings, so they come out. The base class keeps the regex work. The existing tests already cover it.